When the watch-list database cannot be opened at start-up, the main window shows the error and then carries on as if nothing were wrong. It fills the list, and on closing it overwrites the saved column layout, sometimes throwing further errors. Instead, the start should end cleanly after the message, with the saved layout left untouched. Separately, unticking a colour filter (red, yellow, yellow-green, green) is forgotten on the next start, so users must redo their filter choice every time.

In the main form's Load, the catch around the database setup only calls MessageBox.Show with the exception text and falls through to the status clearing and everything after it, with fDataBase still null. The Shown handler then sets canUpdate, calls SetLastUpdate and ReloadList, and FormClosed turns on HourGlass, closes the database and saves settings including the list layout. All of that either fails on the missing database or writes a layout taken from a half-initialised window. I'll have the catch call Close() and return. Closing from inside Load does not reliably stop Shown from firing, so I'll also check fDataBase == null at the top of Shown and FormClosed and return early. That way nothing touches the database or Properties.Settings on this path. Checking fDataBase is simpler than adding a separate "loaded" flag, because the field already says what matters. A test should point dbPath at a folder where a directory occupies the database file name, confirm the message, and pump events until the form is disposed. It should then check that no thread exception occurred and that frm_main_lv_header is unchanged.

The colour menu handlers only flip Checked and reload, so showRed and the others never change. I'll write each new Checked value back to its setting in the click handler, so the existing settings save keeps it. In the designer, CheckState = Checked is assigned after Checked is read from the setting, which overrides the saved value. The two assignments need swapping. A two-run test should click mnu_red and then see it unchecked in the second run.